Every caller of the map edit popups has to pass a callback, even when nothing should happen after the popup closes. This covers the done popup, the error popup, and the "No" path of the confirm popup. Callers who only want to show a message end up passing null. These callbacks should be optional, so simple call sites can leave them out.

Right now `OpenDonePopup(bool save, Action callback)` and `OpenErrorPopup(string message, Action callback)` take a required callback and store it in `okCallback`. `OpenConfirmPopup(mode, positiveCallback, negativeCallback)` stores the two callbacks in `yesCallback` and `noCallback`. Many uses, especially of the error popup and the "No" branch of the confirm popup, have nothing to run, so callers must spell out null. The simplest fix is to give each of these callback parameters a default of null. I'd rather do that than add overloads, because overloads would duplicate the popup setup. The positive callback of the confirm popup stays required, since a confirm without a yes action makes no sense.

The main thing to check is that the code that fires `okCallback` and `noCallback` on button press already guards against null. Existing callers had the option of passing null, so it probably does, but I still need to confirm it. A test should open each popup without the optional callback, press OK or No, and check that the popup closes without an exception. It should also check that a callback that is supplied still fires exactly as before.